When a mail-to-ticket rule points at a status that is missing, building the "status not in workflow" error message (BM_NO_RULE_STATUS_IN_WORKFLOW) crashes instead of producing a readable RU/EN explanation. That hides the misconfiguration from administrators. The message should still be produced, with an empty status name, whenever the rule has no status.

In the switch that builds localized messages, the BM_NO_RULE_STATUS_IN_WORKFLOW case guards only against rule being null before reading rule.Status.Name. If the rule exists but its Status is null, which is likely exactly when the configured status can't be resolved, the interpolation throws a NullReferenceException. So the error path that should explain the bad configuration fails itself. The neighbouring cases already use the same null-conditional ternary style for taskType. I'm keeping that style and extending the condition to rule != null && rule.Status != null for both messageRU and messageEN, falling back to an empty string. That matches the file, and I'm not restructuring anything else here.

A test should build a rule whose Status is null, request this message code, and assert that both RU and EN texts are returned with empty quotes instead of throwing. A second case with a populated Status should still show its name. Other cases that dereference nested properties, such as service.Name, probably deserve a look too.